When I have unsaved edits in the system editor and start a file import or a RadioReference import, the import runs over a system state that was never saved. The import should only proceed from a saved system, and if saving fails or is declined, the import should not run.

In frmSystemEdit, both import paths reset some import state and then open their dialogs directly: frmFileImport.Display for file imports, and frmRRImportII.Display for RadioReference. blnModified is never checked, so pending edits stay unsaved while the import adds entries, and AddImportEntry sets the modified flag again afterward. I want the same guard on both paths, placed just before each dialog opens. If blnModified is set, call SaveSystem, and if that returns False, exit the sub. I prefer this to a separate "save first?" prompt because SaveSystem already decides success, and reusing its result keeps the two paths consistent. When nothing is modified, the flow stays as it is today.

The import forms are also changing so that cancel and finish close the form rather than hide it. One of them no longer sets strImportFile before deleting it, so I need to check that it is still set elsewhere. A test should cover three cases: a failed save stops the import, a successful save opens the dialog, and an unmodified system opens it directly.